The tray updater code is hard to follow because its names do not match what they hold. The divider count from settings is called `DivLocation` in one place and `DivType` in another. The coupler family code is `CPT`. A variable named `paramHeight` actually holds the tray's "Length" parameter. In the non-standard-size branch the parameters are named `CFNXX` and `CFG5`–`CFG14`, while the catalogue branch writes the same parameters under different names. I want one clear, consistent set of names across both branches so the code reads correctly. Behaviour must stay exactly as it is today.

Execute reads two user settings and passes them into stuffitCableTrays for both added and modified trays. The first is the coupler family code, which falls back to "MCQC". The second is the divider count, which goes through Convert.ToInt16. Along the way the same two values carry four names. In Execute they are `CPT` and `DivLocation`, and in stuffitCableTrays they are `CouplingType` and `DivType`. The settings locals are just `set` and `set2`. None of these says what the value is. `DivLocation` and `DivType` are actively misleading, since the value is a quantity: it is written to "Divider Quantity" and multiplied by the number of started 3000 mm runs to get `Divqty`. I will name it `DivNum` everywhere, matching the setting it comes from. I will use `CouplingType` in both methods and rename the settings locals to `setType` and `setDivNum`.

Inside stuffitCableTrays, the catalogue branch looks up "Length" into `paramHeight`. That variable is then used to read the run length and to copy its value into "Cable Tray Length" with an " mm" suffix. The name invites someone to confuse it with the tray height used to build `newsize`, so it becomes `paramLength`. I will update the comment that refers to it in the same pass. `strRetVal` receives the return value of readxmltray and is never read. I will drop it and call readxmltray as a statement. Before removing the declaration I still need to confirm nothing further down the method uses it.

The branch for non-standard sizes blanks or zeroes the product parameters. It uses a scheme that has nothing to do with the catalogue branch: `CFNXX`, `CFG5`, `CFG6`, `CFGA`, `CFGC`, `CFG12` and so on. The catalogue branch already uses `tray10` for "Divider Quantity" and `trayL` for "Cable Tray Length". I could invent a third scheme, but reusing the existing names is better. Then `tray1` through `tray10` plus `trayL` mean the same parameter in both branches, and someone comparing the two paths can line them up directly. I will map "Code No" through "Divider Quantity" onto that numbering as it stands in the catalogue branch. I still need to confirm the numbers line up, for example that `tray8` is "Tray Size" there as well.

Reusing names carries one risk in C#. A local in a nested block may not share a name with a local in an enclosing scope. The new `trayL` and `tray1`–`tray10` in the non-standard branch are only fine if the catalogue branch's declarations sit in a sibling block under `if (found)`, not in a block that encloses this one. I need to confirm that structure before renaming. The compiler will reject any clash, so a clean build is the first check.

This change is purely about names, so nothing else should move. The Convert.ToInt16 parse, the AsString-versus-integer comparison on "Divider Quantity", the AsValueString checks, and the string return codes all stay as they are. The argument order in both stuffitCableTrays calls does not change either. No other files refer to these locals. The method's parameter rename does not affect callers, because they pass arguments by position.

To verify, the build must succeed. I would pin behaviour with a tray run that exercises both branches and compare the written parameters with the current output. One case uses a catalogue size, a divider count of 2 and a length of 7000, which should give six dividers, and the coupler code set on the tray. The other uses a non-standard size with every product field reset and "Tray Size" still set to the actual dimensions.